Under Mono on Linux, the show-control app misbehaves. When a cell's style changes in the track grid or the lighting grid, the display does not update. During playback, the next track is never queued because the end-of-list check fails. The app should behave under Mono as it does on Windows, so operators can run shows on either platform.

In the constructor I set column visibility and then call SetMode. Nothing asks dgv_numero or dgv_lumiere to repaint when a cell's style changes. Windows repaints on its own, but Mono apparently does not, so highlighting used to mark the current track or cue stays stale. Changing every place that sets a style would be scattered work. Instead I can handle CellStyleChanged on both grids and call InvalidateCell with the event's column and row. That covers every style change in one spot. It is probably worth checking whether the event fires with a row or column index of -1 for header or whole-column styles, and what InvalidateCell does with those.

In the player event, the next-track check compares index_numero against Rows.GetLastRow(DataGridViewElementStates.None). Under Mono that call returns -1, so the condition is never true and playback stops after the current track. Comparing index_numero < Rows.Count means the same thing and does not depend on that call. A test should confirm that the last row still plays and that playback stops cleanly after it. The related Mono fixes elsewhere (building rows with CreateCells, using KeyCode for shortcuts) are in other files.